The casino's achievements for winning cars, helmets and arenas, and the combined "items won" achievement, assume every player starts with exactly five of each kind. When the game's set of starting items differs from that, the progress values come out wrong: too low, or even negative, after a win. Progress should reflect only what the player has actually won at the slot machine, whatever number of starting cars, helmets and arenas the game is set up with. That keeps the achievements honest and lets the starting roster change without breaking them.

Today, after a prize is paid out in CasinoMenu, the code asks GameManager.Instance.GetUnlockedItems for the items of that type tagged Utils.UnlockedBy.SlotMachine. It subtracts a literal 5 from the count and feeds the result to WinCarsFromCasino, WinHelmetsFromCasino or WinArenasFromCasino. It then sums the same three expressions, each minus 5, for WinItemsFromCasino. The subtraction suggests the SlotMachine-tagged list also holds the items a player owns from the start, and 5 is the assumed size of each starting set.

That assumption is the bug. If the starting roster for any type isn't five, every value written is off by the difference. With fewer starters the value can go negative right after a real win. A test setup with a single slot-machine car shows "0/1" on the casino's car counter, so a small roster is a real case. The numbers must come from the configured counts, not a constant.

I'll give the subtraction a per-type starter count read from the game manager: starterCarCount, starterHelmetCount and starterLevelCount, reached through the _gman reference the menu keeps. Each type gets its own count because nothing says cars, helmets and arenas must start equal. I considered keeping a separate counter of casino wins in the player's save and incrementing it on each payout. That would need new persisted data and handling for existing saves, and it would drift from the real unlock list if items were granted some other way. Deriving the value from the unlocked list, minus a configured baseline, keeps a single source of truth. The calls to GetUnlockedItems and the achievement setters themselves stay as they are; only the baseline changes.

For edge cases, the per-type values must be correct in both the single-type achievements and the combined total. The total has to use the same three counts, or it disagrees with its parts. The probably existing _gman field and GameManager.Instance should point at the same manager; I'll check that _gman is assigned before a spin can pay out, because a null there would now throw where the literal never could. I also need to confirm the starter counts are set wherever the starting items are defined. If a count is wrong it still yields a wrong value, just from a different place.

A test should build the casino with a roster whose starter counts differ from five, win one prize of a known type, and check two things. The matching achievement value should be exactly 1, and WinItemsFromCasino should equal the number of prizes won. A second spin of another type should show the total adding up across types and no value going below zero.